The About dialog reports a different version number from the one the main menu puts in lblVer. Users and support end up comparing two conflicting numbers. The dialog should show the program file's version exactly as the menu does, and a test should keep the two in step.

Today frmAnv_AcercaDe_Load fills lblVersion with "Versión " followed by My.Application.Info.Version, which is the assembly version. According to the summary comment on the new test, the menu's lblVer uses the file version of the executable. Those two numbers can differ, and that is why the dialog disagrees with the menu. I take the file version in the dialog too, through FileVersionInfo.GetVersionInfo(Application.ExecutablePath).FileVersion, and keep the "Versión " prefix. The other direction, pushing the menu onto the assembly version, is the one I don't take, because the file version is the number people actually see on the executable. The licence, company and logo lines stay as they are.

In the menu test class I add a test that opens "AcercaDe" through Opcion, reads lblVersion.Text and closes the form. It asserts the label equals "Versión " plus the file version read the same way. That pins the dialog to the same source the menu is described as using.